The time card's rules about which clock actions fit the current state have no test. Clocking in twice, starting a break while clocked out, ending a break that never started, and the "On a Break since …" status line could all regress without anyone noticing. These rules decide what a worker may do, so each state and its refusal message should be covered by a test.

The time card view model decides from its Items what a user may do. With no items, clocking in is allowed and a break is refused as "You are not clocked in." With one open item that has a Start and no End, clocking in is refused as "You are already clocked in." and ending a break as "You are not on a break.", while starting a break is allowed. With a closed work item followed by an open IsBreak item, a second break is refused as "You are already on a break." and clocking out is allowed. I want one fact test that sets Items directly for each of these states and checks the exact message, or null where the action is allowed. Setting Items directly is simpler than driving the page, and the check, which I take to be a pure function of the items, probably needs no service routes.

The same break state should also fix StatusLabel. I build the expected text from the break's start using the "h:mmtt" format, so the test does not depend on a hard-coded time. DateTime.Today plus fixed hours keeps the times stable within a day. The test goes next to the other time card tests, and no production code needs to change for it.